Toolbar buttons such as "Delete" and "Share" are supposed to disappear when they don't apply. Removing them can fail or break the page. Also, when a transaction can't be stored, the page leaves the entry flow instead of letting the user try again. Both should behave predictably.

When a button has to go, the page loops directly over ToolbarItems and calls Remove on the same collection from inside the loop. Changing a collection while enumerating it throws in .NET, so hiding "Delete" or "Share" can blow up. The same pattern is in at least one other page. I'll enumerate a snapshot made with ToList() and keep the removal calls on the live collection. Finding the item first and removing it after the loop would also work, but the snapshot is the smallest change and leaves the Text checks untouched. It also covers the case where more than one item has the same text. ToList() needs System.Linq in scope, which I still need to check for each file.

Separately, when App.DAUtil.StoreTRX fails, the page shows PageError but sets PromptLevel to PL.Back. I want it to return to PL.GetData1 so the user starts data entry again. Tests should cover two things: hiding each button when the toolbar holds it, with no exception, and the prompt level after a failed store.